SunRise gives wrong results in two situations. At high latitudes in summer, when the sun is still up at local midnight, the morning rise is not found correctly. Where the sun never sets, the result should be an empty string. Separately, zones beyond ±12 hours, such as Tonga at UTC+13, return times that are off by hours. Both should give correct local times.

The first loop in the sunrise search steps druf forward and calls SunPosition. It is meant to skip past any stretch where the sun is still up from the previous evening. But its exit test is `SunHeight <= 0 || druf <= maxsec`. The second half is almost always true, so the loop ends after one step even while the sun is still above the horizon. The bracketing that follows then starts in daylight, and for Fairbanks the result is not the 02:57 rise. The break should happen when the sun is down or when druf reaches maxsec. Reaching maxsec means the sun stayed up all day, so the final guard has to become `druf < maxsec` to return the empty string in that case. Tests should check that Fairbanks on 21 June comes out near 02:57, with a loose tolerance because the centre of the sun rises about ten minutes later. They should also check that Tromsø returns "".

The timezone folding adds or subtracts 12 hours, which turns UTC+13 into +1 and moves the time of day by half a day. Folding by a whole day (±24) keeps the clock time. A test for Nuku'alofa at +13 should expect about 07:17 for sunrise and 18:08 for sunset.